In the Python communication loop, the local variables that hold the receive result are named `b` and `gotMessage`, so it is hard to see what they mean. They should get descriptive names so the receive-and-dispatch logic is easier to read and maintain. Behaviour must stay exactly the same.

Right now `PythonCommunicator` connects a client, and on each pass it gets the ball position from `communicationManager`. It then spins on `client.TryReceiveFrameString` until a frame arrives or `Running` goes false. The success flag is stored in `b` and the payload in `gotMessage`. After the inner loop, `MoveServos` is called only if `b` is true. That guard is what stops a stale string from being parsed when the thread is stopped mid-wait. The cryptic names make that guard easy to misread, so I'm renaming them to `gotReply` and `reply`. The payload is the reply to our request, not just any message.

This is a pure rename inside the method. The declarations, the assignment from `TryReceiveFrameString`, the break check and the guarded `MoveServos` call all need updating together. Control flow and the stop-mid-wait edge case stay identical. No test needs to change, but a check that a stop during the wait skips `MoveServos` would be worth having.